The offset settings on the animation timer don't act like offsets. Each frame they are added to the running phase of the speed-variance curve, so higher frame rates push the curve along faster and the look changes with the machine. The offsets should work as a fixed phase shift on where the variance curve is sampled. That keeps the animation the same at any frame rate.

Right now CalculateTime01 and CalculateTime02 add offset01 or offset02 to tempTime01 or tempTime02 every frame, along with deltaTime times the variance speed. The existing comment already admits the problem: the offset is added once per frame and never scaled by delta. With a non-zero offset the phase drifts by the offset times the frame count, so the sampled speed depends on frame rate. What the designer means is a constant phase shift. So I'll keep the offset out of the accumulator and add it only where the curve is evaluated, as (tempTime + offset) % 1. I could instead multiply the offset by deltaTime, but that makes it a second speed term, not an offset. Seeding tempTime with the offset once at startup would also work, but then changing the offset at runtime would do nothing.

One edge case: negative sums. C#'s % keeps the sign, so a negative sum gives a value below 0. The curve then clamps or wraps depending on its settings, and that probably needs a look. The accumulation of animationTime via deltaTime times variance stays the same. A test should check that with a fixed total time, the result is the same whether it runs in few large steps or many small ones when the offset is non-zero.